After the player walks up to one info point and then to another, clicking the shared label button opens both points at once. The close button also carries stale handlers. One click should open only the info point the player is currently near.

Today, when the raycast in InfoImageManager hits an info point, the code stores the object and reads its InfoPoint component. It sets the label text and then calls AddListener on LabelImageButton and CloseInfoButtonImage. Nothing ever clears the earlier listeners. Each new point the player reaches stacks another ShowInfos closure onto the same button, holding that point's VideoCam, text and RemovePP. A single click then runs every point seen so far, which probably leaves more than one camera active. HideInfos piles up on the close button in the same way.

Keeping a handle to each lambda and removing it later would also work, but these buttons belong to the current point only. It is simpler to call RemoveAllListeners on both buttons just before adding the new ones. That is only safe if nothing else registers listeners on these two buttons, and I still need to check that.

A test should visit one point, then a second point with its own camera, click the label and then close. It should assert that neither VideoCam is still active and that no exceptions were raised.